The iterative sizing in the Infragistics.Win.Misc grid-bag layout does not settle correctly. After a pass re-lays out the items, each control's preferred size is corrected against stale dimensions instead of the sizes that produced the current gap. The result is overshooting or slow, unstable convergence. Each correction should be based on the current layout.

At the start of each pass through the iteration loop, `lastActualItemDims` is captured from `actualItemDims`. Then, when `iteration > 0`, the code re-lays out and probably refreshes `actualItemDims`. The adjustment loop that changes each control's preferred size reads `lastActualItemDims`, so on later passes it works from the dimensions of the previous pass, not from the layout that produced the gap it is correcting. The existing comment even argues for this, but the gap is measured against the new layout, so the sizes it is compared with should be the new ones too.

The smallest fix is to reassign `lastActualItemDims = actualItemDims` after the re-layout block and before the adjustment loop. I'll keep the initial capture and update the comment to match. I still need to check whether anything after the adjustment loop relies on the old snapshot. A test should lay out items that need several iterations and check that the final sizes converge to the target without oscillating.